Several screens the game moves between still cannot be opened in the headless engine: About, the chapter menu, the island map, the first-level intro, the two dream intros, the chapter and final win screens, both diplomas and the Facebook test screen. Loading any of them by name, or reaching one from another screen, only ends in a missing-level error. The rate-the-app popup also opens with empty title, message and button text and no sensible click area. I want every one of these screens to load and respond to clicks, so the flows between them can be tested.

The scene registry builds only a few scenes by name today, among them ScOption, ScGameExpired and ScTestScene, plus prefabs such as the all-managers object, RateAppMgr and NotificationMgr. When a screen script asks for another scene, such as ScMenuChap, ScWin1, ScDiplomaInter or ScVictoryAll, nothing builds it. The shared test helper then reads the "Error: Level '" log line and reports that scene as the one asked for. That is enough to check that a screen tried to leave, but the screen it tries to reach can never be driven itself. The RateAppMgr prefab builder has the same gap. It makes its Title and Message text meshes with no text, and it makes the collider, background and logo as bare children, so the popup has nothing to show and nothing to click.

I want one builder per scene that creates the objects under the names its script probably looks up: backgrounds, buttons, text areas, a camera and the script component. The builders reuse the existing MainCamera, Managers, Tex, Mesh and BuildAgeGate helpers. Many screens only need a rectangle to lay text or a text field into, not an image. The current Tex loads a resource and sizes the rect from the texture, so I add a small helper that makes a GUITexture with no texture and an explicit width and height. That keeps texture paths out of the diploma's labels and form fields. Inline lambdas are enough for ScMenuChap_DB2 and ScTestFacebook, since besides the script they need only Managers, and MainCamera for ScMenuChap_DB2. ScMenuChap gets no Managers() call, because that script makes the persistent managers itself. The two diplomas share one builder with a master flag.

The win screens have a hidden dependency: the play scene leaves a player loaded and a chapter started. If ScWin1 or ScVictoryAll is opened on its own, MthChapterMgr.m_ChapterCurrent is null. So the shared win-screen builder, after making the main camera and managers, checks for that. If it is null, it wakes the managers with ScIntro.AwakeAllMgr, sets the current player's level design, and starts chapter 0. It then adds the background, halo, rate and Facebook buttons, and returns the age gate, which both win scripts receive.

Layering needs care in two places. In the diploma, the form's black filter, background, send button and checkbox start disabled and get a larger z, so they draw in front of the diploma once the age gate is passed. In the rate popup, the full-size collider sits at z 1 behind everything else. The background becomes a visible box with its own collider turned off, so it cannot take clicks meant for the buttons. The logo is shown and positioned, and the rate camera gets depth -1. The four buttons get the words "Love it", "Maybe later", "Needs work" and "Forget me", in the same order as the RateAction array.

The test base needs more resets, because these screens keep static state between tests. It should clear the current chapter, the chapter list, ScMenuChap's rate-popup flag, the current isle and ScDiploma's private static player info. Click, Hold, Key, Shows and SceneAskedFor move into GameTest so every screen test can use them, and IntroTests stops keeping its own copies.

The tests should pin down the behaviour of each screen. About should toggle between the privacy text and the version line, log OpenURL for the EULA and the Facebook share, and go back to Intro. The chapter menu should refuse a locked chapter with the locked sound, open chapter 0 into ScMenuLevel, and change the isle on a drag. After a chapter win, the chapter menu should raise the rate popup and record LOVE_IT. The island map should show padlocks on locked islands and open ScMenuLevel2. The first-level intro should spell out the goal and start level "00" in MathPlay, and the dream intros should skip to MathPlay. A chapter win should lead to the menu, the intermediate diploma or the final victory, depending on the chapter.